The catalog item options page hangs off a generic command page whose hooks only talk about a "primary" and a "secondary" toggle. Nothing in the page says what those toggles mean for a catalog command, and it differs from its sibling command view, which uses different hook names. I want this page to sit on the catalog command base and express its toggles as the real command settings: whether it is a run command, whether it is refreshable, reload on completion, and always prompt. Behaviour must stay the same.

Today the page derives from CommandPageBase and overrides SetPrimaryEnabled, SetSecondaryEnabled and the Get/Set Primary/Secondary Checked pairs. The sibling CatalogItemCommandView overrides OnPrimaryEnabledChanged and OnSecondaryEnabledChanged instead, so the two pages already disagree on the contract. I will move both to CatalogCommandControl and map the hooks onto named settings. Enabling the primary toggle becomes SetIsRunCommand, and its checked state becomes Get/SetReloadOnCompletion. Enabling the secondary toggle becomes SetIsRefreshable, and its checked state becomes Get/SetAlwaysPrompt. The XAML toggles stay PrimaryToggle and SecondaryToggle, so only the code-behind contract changes. I prefer this to keeping the neutral names, which forces every reader to work out which flag is which.

The bodies stay the same. Disabling either toggle also unchecks it, now through the renamed setter. The getters still read IsChecked.Value, so they throw if a toggle is left indeterminate. I am not fixing that here. I still need to check that the new base declares exactly these abstract members, that nothing else calls the old hook names, and that the XAML root element matches the new base type. A test should pin down four things: disabling run-command clears reload-on-completion, disabling refreshable clears always-prompt, each setter round-trips through its getter, and enabling does not change the checked state.